The tutorial misbehaves in a few ways. Every tutorial ping swaps out the background music, so the music stops whenever a step pops up. Opening the Business Store at any stage other than the last sends the tutorial back to stage 1, which throws away the player's progress. If the player already has the goods and has switched on the water before those steps come up, the tutorial can stall or throw instead of moving on. The tutorial should keep the music playing, keep its progress, and accept supplies bought early.

Today `BusinessesDetectForTut` sets "Tutorial" to 1 whenever the stored stage is not 12. Opening the store at stage 6 therefore sets the stage back to 1. The reset only makes sense when the tutorial has not started yet, so I will guard it with a check for stage 0. That keeps the stage-one restart behaviour the test already covers. I am renaming that test to say that only the store at stage one restarts the tutorial. I am also extending it: at stage 6 with a saved Lemonade Stand, it calls `BusinessesDetectForTut` and asserts that the stage is still 6.

The ping coroutines (`PopYourCash`, `PopStartBusiness`, `PopToggleUtility` and the collect prompt) set `BackgroundMusicSource.clip = PING` and call `Play()`. That replaces the music clip. `PlayOneShot(PING)` plays the ping on the same source and leaves the clip alone. I prefer this to adding a second AudioSource, because it needs no new wiring in the scene. The first tutorial assertions will then check that "Ping" is in `Engine.Sounds` and that the source's clip name is still "Music".

The water step loops while "LS Water" is 0 or below, and then goes on to act on the step-five notification. If the water was already on, the loop exits at once, possibly before `NotificationInst05` exists. That probably leads to a null reference and the tutorial stalls. The loop should also wait for the notification to be there. The goods step likely has a similar issue and needs a look. A new test starts at stage 6 with Lemon, Cup, Sugar and LS Water all at 1, loads Home and waits 8 seconds. It then expects stage 8, the "Start The Business(Clone)" prompt, and no entries in `Engine.Exceptions`.

These fixes change the timing of the main tutorial run. After the store is removed, the stage is now expected to be 4 rather than 6. The wait after `FinishBuildingWithGems` grows from 2 to 4 seconds before "Buy Goods" is checked. I should confirm that this step order is the intended one rather than just adjusting numbers. The tests use the shared `SavedGame` helper so that saved state is set up the same way as in the store tests.